The test method names in the scene test classes start with codes such as T1_, T2_T3_T5_, H_, B1_, S4_, F6_ and W_. These seem to refer to an outside numbering of steps or features. Inside the code the codes mean nothing, and the rest of each name already says what the test checks. The prefixes make test output harder to read and grep, and they go stale whenever the numbering changes. Please drop them so each test is named only by the behaviour it describes. No assertion or test body should change.

In ThirdSceneTests every [Fact] name starts with a short code followed by an underscore. Examples are T1_TheChoicesSlideInUnderTheFlavourAndTheFaceTurns, T7_SwipeIsEnabledForHalfASecond and H_HomeResetsTheGameAndGoesBackToTheSplash. One name even stacks several codes: T2_T3_T5_TheCupIsTheBucketViewWithItsOwnSprites. The same pattern runs through the sibling test classes, with B1–B4 in SecondScreenTests, S1–S5 in SplashTests, and F1–F6 plus W_ in FirstScreenTests. Each code probably points to some step list kept outside the code. The tests don't use them, and xunit doesn't care about them.

The descriptive part that follows each prefix already says what the test verifies. So the prefix only adds noise. It also puts test runners' alphabetical ordering in charge of the order the tests appear in. Worse, it suggests a fixed sequence, which is misleading because each [Fact] builds its own state from scratch. The multi-code name shows the numbering no longer maps one-to-one onto tests, so it is already drifting.

One option is to renumber the tests consistently. Another is to move the codes into a [Trait] attribute. Renumbering keeps the maintenance burden that causes the drift in the first place. A trait would keep the link to the outside list, but nothing I can see asks for that, and it adds attribute clutter. The simplest fix is to strip the prefix and keep the remainder exactly as it is. That changes only the method identifier.

I need to check that the stripped names stay unique within each class. Names like TheConeIsDecoratedAndTheDoneButtonWaitsForTheCream and BackRestoresTheBucketView clearly don't collide. Across classes, duplicates would be fine anyway, because the names are qualified by the class. None of the bodies should be touched. The Run(...) sequences, the shared arrays such as cone, creamAndChips and done, and every Assert stay as they are. Anything that filters tests by the old prefixed names still needs a look, for example CI filters or scripts. Those references would have to be updated in the same pass.

There is no new behaviour to pin down. The check is that the suite still compiles and the same number of facts run and pass with the same outcomes. That shows only the names changed, and it confirms the rename across all four classes is complete and consistent.